In SelectCar, the parameter that says whether to move to the previous or the next car has unclear names: wPosition in carSelect and whyPosition in ChangeCar. Anyone reading or wiring up the buttons has to guess what the string means. Both parameters should be named for what they are, a direction, so the car-cycling logic reads clearly.

carSelect takes the current car index and a string that it compares against "back". When that string is "back" and myCar is 0, the index wraps to carCount-1, and forward movement wraps from the last car to 0. ChangeCar reads PlayerPrefs "SelectedCar" and passes its own string argument straight through. The only problem is naming. wPosition and whyPosition are unclear, do not match each other, and suggest a position rather than a direction. I want both parameters called direction so the intent is obvious and the two methods agree.

This is a rename only. Every caller passes the argument by position, for example carSelect(-1, "back"), and the UI probably hooks ChangeCar up by method name with a string argument. So the signatures stay compatible and the "back" check behaves exactly as before. I could switch to an enum or a bool, but that would break button bindings that pass a string, so I keep the string type. No test changes are needed beyond confirming that back and forward wrapping still works.